The button mapping manager decides which configured entries are console switches and which are ordinary emulator controls by checking each entry's button type. Console-switch entries are now meant to be marked with an explicit console button type, not a "none" type, and the manager still looks for "none". The result is that console switches can be folded into the emulator control bits while the console-switch handling never sees them. Every place that tells the two kinds apart should recognise the console type, so that switches and controls reach the right handler from both gamepad and keyboard.

Right now the split rests on ButtonInfo.EmulatorButtonType.EMULATOR_NONE in four places. In the gamepad pass, a mapping whose abstract-button bits match (result > 0) is OR'd into control with its emulatorButtonID unless its type is EMULATOR_NONE. The keyboard pass does the same check after GetKey. The two console-switch loops do the reverse: they only look at entries whose type equals EMULATOR_NONE, and the comment says all other types go to GetEmulatorControls. If console switches are typed as EMULATOR_BUTTON_TYPE_CONSOLE, they pass the "not NONE" test and leak into the control word, and the switch loops skip them, so select or reset would stop working as switches.

The fix is to make all four checks test EMULATOR_BUTTON_TYPE_CONSOLE. The exclusion test and the inclusion test have to move together. If only one side changes, an entry is either handled twice or not at all. I also reword the comment to say console-type entries instead of naming EMULATOR_NONE. I am not adding a second condition that treats NONE like CONSOLE. That would hide mislabelled entries rather than make the data say what it means.

One edge case needs a look. If EMULATOR_NONE still exists and some entries carry it, those entries now pass into the gamepad and keyboard control paths and OR in their emulatorButtonID. That is probably harmless only if that ID is zero. Otherwise those entries need their type corrected. I should also check the ButtonInfo enum and whatever builds config_button_mapping and config_buttons, to confirm that switches really are tagged with the console type. A test should press a console-typed mapping via gamepad and via keyboard, and check two things: the emulator control word is unchanged, and the console-switch path reports the switch. A joystick-typed mapping should still set its bit in control.